Some terminals send their ACK and the response frame in a single burst. When that happens the SDK misses the response instead of returning it. Responses must be read correctly whether the ACK arrives alone or is immediately followed by the frame, on every serial device type.

Today the test line helper sleeps before every frame. Its comment explains why: the SDK reads whatever has arrived at once, so a frame must not follow an ACK in the same read. That means the SDK's receive path probably consumes a whole read buffer when it waits for the ACK. It treats the chunk as "the ACK" and drops the STX…ETX LRC bytes behind it, so the response never gets parsed. A real terminal does not pause for us. I would rather fix the reader than keep the helper's sleep: after the ACK, any bytes left over must be kept and fed into frame assembly. The probably shared framing code still needs a look, in case each device carries its own copy.

Edge cases are an ACK and a frame arriving split across reads in any pattern, and the ECR still sending its own ACK for the frame. I'm giving the helper an ackFirst option that writes ACK and STX together without the sleep. For the Jaldavan Zalsatec device I'm adding a second request in the same session. The test should pin that the ECR ACKs the frame and that the parsed response carries TransactionNumber "000042". The same kind of test goes into the tests for the other serial devices.